Changing the excluded apps in settings should also drop matching clips from the paste queue, but the handler reads the queue through an ordering and index that the paste queue does not offer, so it does not build. It should work from the queue's real entries and position.

Right now the exclusion handler snapshots the queue with queue.Ordered() and queue.Index, then removes excluded entries by iterating queue.Ordered(). PasteQueue exposes its entries as Items and its cursor as Position, and those are what Clear, Restart and the new Restore work on. So I read from Items and Position instead. The snapshot is probably there so the queue can be put back if the vault transaction fails. That snapshot should match what Restore accepts, an item sequence and a position, rather than some derived order that might not round-trip.

The snapshot has to be materialised with ToArray before any removal, and the removal loop also iterates a ToArray copy, because queue.Remove mutates Items. The Distinct over history and queue ids stays as it is, so a clip held in both is deleted once. Restore clamps the position between 0 and the item count and disarms when nothing is current, so a stale position is tolerated. A test should change the excluded apps so that queued clips from that source disappear. It should also check that restoring the snapshot gives back the same entries in the same order, at the same position.